When the Persian-date routine that reads product names from Tbl_TarifKala fails partway through, its SQL connection is never released. Repeated failures can exhaust the connection pool. The connection should always be released, whether the work finishes or throws.

Right now the method builds a SqlConnection named CON from SERVER, BANK, USER and PASSWORD. It opens it, runs "Select NameKala From Tbl_TarifKala" through CMD2, reads with drr, and only calls CON.Close() at the end of the try block. If anything between Open and Close throws, control jumps to the catch (Exception ex) and CON is left open. Its cleanup then waits on the garbage collector, so repeated failures can drain the pool.

I'll wrap the connection in a using block so Dispose runs on every exit path. I could add a finally that calls Close, but CON is declared inside the try, and a using block keeps the connection's lifetime tied to one scope. The existing CON.Close() can stay. Calling Dispose after Close does no harm. The readers and commands inside are probably undisposed too, and that still needs a look. A test should force an exception after Open and check that the connection ends up closed.